Segment-spawning code in ConveyorBeliScript still casts the result of Instantiate with "as GameObject". LevelControl uses a similar cast. The casts are noise now that the generic Instantiate returns the prefab's own type, and they can hide a null result. The code should rely on the typed return value, with spawning behaviour unchanged.

In ConveyorBeliScript the belt is built in two loops. One steps currentPos from -m_length/2 up to m_length/2 along x by xSize, the other along z by zSize. Each pass clones m_segment at an offset position with the segment's rotation and parents the clone to transform. Each call ends in "as GameObject". If m_segment is a GameObject reference, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. The "as" form would also quietly give null on a type mismatch instead of failing at compile time. I expect m_segment is typed as GameObject. That needs a quick check, because if it were a plain Object, dropping the cast would break the assignment.

The fix is to drop the cast and keep the position, rotation and parenting exactly as they are. LevelControl's explicit (GameObject) casts on Instantiate(child.gameObject) get the same cleanup so the style matches. There is nothing new to test. A scene check that the conveyor still spawns the same segments at the same offsets is enough.